Some edge cases of the lottery data layer are not covered by tests and may go wrong. Looking up draws by open time with no start date should return nothing, not fail or return every draw. Six-mark (LHC) rates should ignore a rate saved under another lottery type for the same bet ID. Both behaviours should be pinned so later changes keep them.

The existing tests check `GetDataBylottery_opentime` only with a real start and end. They never pass a null start, so nothing says what the query does when the lower bound is missing. I want that case to give an empty table. Returning every draw up to the end date would be a quiet surprise, and a crash would be worse. Asserting `Assert.Empty` on `Rows` pins the result without tying the test to how the query is built.

For `getLHCRates(5000, pan, true)`, every setting the test writes uses lottery "4", so a filter on lottery type is never exercised. I'll add a setting for lottery "10" on bet 5101 with name "rat" and rate 9m, reusing a bet name that already shows up in the results. If the query keyed only on bet ID, that row could join in and change the rat row's values or add a row. The existing checks on betName order and the rat and tiger values should then catch it. I'll leave those assertions alone so they show that the other lottery's setting has no effect. It still needs a look whether `loadLHCOpenRecordTotal` needs the same kind of guard.